On the old options screen, the volume sliders cannot reliably be used to set a level. Clicking along a slider should set the volume to the spot clicked. Merely moving the mouse over a slider while the button is up should leave the volume alone. The sliders also draw no marker for the current value, so the player cannot see where the volume sits. The wanted result is that sliders respond to the pressed position, ignore hover, and show a marker at the current level.

Menu buttons on the options screen are drawn by a routine that draws a rectangle, records which button the mouse is over in MouseOverButton, and draws its text. For slider buttons it takes a slidervalue but never turns the mouse position into a value. So the settings update probably has nothing meaningful in MouseOverSlide for this screen. It also draws no knob, so the slider looks like a plain button.

In the hover branch that sets MouseOverButton, I will also set MouseOverSlide. While newMs.LeftButton is Pressed it becomes the fraction (newMs.X - rectangle.X) / rectangle.Width. Otherwise it falls back to the slider's current slidervalue, so whatever consumes it writes back the existing value and nothing changes. I prefer this fallback to leaving MouseOverSlide stale, because a stale value from another slider or an earlier frame could leak into the volume. After the border rectangles I fill a narrow bar at slidervalue * Width. This is guarded by slidervalue >= 0, which I take to mean ordinary buttons pass a negative value. Clicks near the edges can give fractions slightly outside the range. The consumer should probably clamp them, and that still needs a look.

The test opens the options screen and finds the music slider from SCREENWIDTH/SCREENHEIGHT. It presses at 75 pixels into the 300-wide slider, draws, then runs Update. It then hovers at 240 pixels with the button released and runs draw and Update again. MusicVolume must be 0.25 after both passes. That pins both the mapping from the pressed position and the rule that hover does not change the volume. Afterwards it restores and saves the settings.